The "switch to" option in the instrument selection view runs a handler that is never told which instrument it should switch to. Each subclass has to work that out for itself. The handler should receive the target kind: a rover when the current instrument is a conventional total station, otherwise a total station.

At present the click on switch_selection_switch_to calls the parameterless virtual SwitchHandler(), and the base implementation is empty. An override that wants to change instruments probably has to query the current instrument type itself to know which way to go. I want the base class to decide this once, from PlateauService.utilService.GetInstrumentType(). If the type is PositionInstrumentType.ConventionalTotalStation, the target is Rover. Any other type, including ones other than Rover, sends the user to ConventionalTotalStation. I put that rule in a comment at the click site.

This changes the signature of the virtual method, so every override needs to take the PositionInstrumentType argument. I still need to go through the subclasses and update each one. I also drop the using directives this file no longer needs.

A test should check the mapping both ways: a total station yields Rover, and a rover or any other type yields ConventionalTotalStation.